The Vehicle class has small bits of noise that make it harder to read. When registering states, the value from loading a state is cast to a type it probably already has. The tread animation code uses a one-off local variable for a fixed multiplier. Clean these up without changing behaviour.

In addState<T>, where T is constrained to VehicleState, the result of loadState<T>() is passed through an `as T` cast before going into m_states. If loadState<T> already returns T, which seems likely from its generic signature, that cast does nothing. I still need to check its declared return type. If it returned something wider, removing the cast could stop the code compiling, or it could change a silent null on a type mismatch into something else. Assuming it returns T, and m_states holds VehicleState values, the value converts implicitly, and the states stored stay the same.

In the tread update, a local `d` is set to 10f and used once to scale turnRate. I will multiply by 10f directly. turnRate, treadScale and the speeds on m_LTreadAnimState and m_RTreadAnimState work out exactly as before, including the zero-rotation-speed branch where turnRate stays 0f. No other file needs to change. A regression check should confirm that each StateID still maps to a state of the expected type, and that the tread speeds match the old values for the same movement and turn.